Two UI test classes each carry their own copy of the steps that open the products panel and add an unsaved product. The copies already differ: the shell test's copy also switches to the label panel afterwards. The duplication should go, so that both test classes use a single shared helper and a fix to those steps lands in one place.

UiDatabaseTests has a private method, ProductsWithAdded(main, name). It clicks product_icon_button, waits for the F_ProductWindow panel and clicks "Добавить". In the K_ProductSettings dialog it sets settings_product_name and clicks "Сохранить". It then waits until product_list contains the name and returns the view. UiShellTests.UnsavedChangesAreDiscardedOrSavedWhenSwitchingPanels has a local function with the same steps, closing over main, but it also clicks lable_icon_button before returning. Both test classes derive from UiSession, so I am moving the UiDatabaseTests version into UiSession as a protected static method that takes main as a parameter.

I am keeping the label-panel click out of the shared helper. The database tests probably want to stay on the product panel, and the switch is what triggers the "несохраненные изменения" prompt, so it should stay visible in the shell test. That test will call ProductsWithAdded(main, …) and then click lable_icon_button itself, both times. Its assertions stay as they are. Those tests should still pass as they are, with the same old/shown identity check and the same product list contents.